The VsGameType serialization in this file no longer lines up with the enum the rest of the protocol code uses. Its writer and reader switches still name members such as VS_GAME_1V1_TYPE through VS_GAME_5V5_TYPE, while the neighbouring protocol serializers now refer to VsGameType members by different names. The file should build against the enum's current member names. The bytes on the wire must stay the same: each game type keeps its number from 1 to 5 in both directions, so that existing clients and servers still understand each other.

Right now this file serializes VsGameType in three places. There is a VsBeiYueNotify writer switch, a reader switch that turns a raw int back into a readType, and a second writer that writes field 1 with WireType.Variant. All three name VS_GAME_1V1_TYPE, VS_GAME_2V2_TYPE, VS_GAME_3V3_TYPE, VS_GAME_4V4_TYPE and VS_GAME_5V5_TYPE, and they map them to wire values 1 through 5 in that order. The sibling serializers for VsYueAnswer and VsYueRequest are moving to GT1VS1, GT3VS3, GTCoin, GTMoray and GTCustomPK for the same wire values 1 through 5. So the enum almost certainly exposes those names now, and this file's references won't resolve.

The cause is naming only. The wire contract is a fixed table from member to integer, and the comments in the sibling code stress that the numbers don't follow the enum's declared order. That means I can't fall back to casting the enum to int. The explicit switches have to stay, and only the member identifiers change.

I'm keeping the mapping positional: whatever was written as 1 before is GT1VS1, 2 is GT3VS3, 3 is GTCoin, 4 is GTMoray and 5 is GTCustomPK. That matches the sibling serializers exactly. A mapping by meaning would be wrong. For example, pairing the old 3V3 name with GT3VS3 would move it from wire value 3 to 2 and break compatibility with peers. The mismatch between the old 2V2 name and the new GT3VS3 member sharing value 2 looks odd, but the integer is what matters on the wire. I'm not touching the numbers here. Whether value 2 really means 3v3 is a question for whoever owns the enum.

The edge cases stay where they are. The reader's default branch still handles any raw value outside 1 to 5. Each writer switch still covers exactly five members, so if the enum has more members than these five, they still reach the default path. I should check the enum definition to confirm it has exactly these five, and that none of the old names survive as aliases that would make a case label duplicate. The WireType.Variant header call in this file already uses the spelling the other files are switching to, so nothing changes there.

Other files need the same treatment. The sibling serializers are being updated in step, and related enums such as VsSideType and LikeRelationShip are being renamed the same way. I still need to search the project for any remaining VS_GAME_*_TYPE references outside these serializers, such as game logic, UI or tests, because they would break the build the same way.

A test should round-trip every member through each serializer in this file. It should check that GT1VS1 through GTCustomPK write the integers 1 through 5 and read back to the same member. It should also check the exact bytes for at least one case: for a varint field 1, that is the tag 0x08 followed by the value. Finally, it should show that an out-of-range raw value such as 6 is rejected on read, so that the positional mapping stays fixed.